ChordFinder.GetPitch quietly returns -1 when its text is not a note name with an octave, such as "E" or "E3x". Callers can mistake -1 for a pitch or miss the failure. A bad name should fail loudly with a message naming the text.

Today GetPitch preprocesses the text and calls Module1.Chord_shape_parse_note. It returns the parsed pitch on success and -1 otherwise, so every caller has to remember to check for the sentinel. I want it to throw a FormatException whose message quotes the text and gives E3 as an example, and the doc comment has to say so. I leave ParsePitch alone. It scans a list with a start offset and an out index, and its test still expects -1 for "E3, x", so a sentinel there is part of its scanning contract. GetPitch is a plain single-value parse, so an exception fits it better.

The search tests must change from expecting -1 for "E" and "E3x" to asserting that both throw FormatException. The valid cases "Bb3" giving 46 and "C1" giving 12 should still pass. Every caller of GetPitch probably needs a look, since any that compared the result against -1 now needs a try/catch instead.